When a DXF file has several MLINE entities sharing one MLINESTYLE, only the first of them gets its offset lines built. The other multilines of that style vanish from the imported figure and its extent. Every multiline should be drawn no matter how many share a style.

While processing a DXFMLineStyle entity, the importer takes its style data and looks up the matching line data in MLineDataArray with FirstOrDefault, comparing style names case-insensitively by calling ToUpper on both. Only that one match then goes through the offset loop. Any later MLINE with the same style is silently skipped, as the existing comment admits. The fix is to loop over every match with Where and run the same offset construction for each one. I'm keeping the per-style lookup instead of restructuring around the MLINE list, since the body of the offset loop should work unchanged per LineData. When no MLINE uses the style, the loop just runs zero times, which matches the old null check.

The test should use two open MLINEs of style S with offset 0. One runs from (0,0) to (100,0) and the other from (0,50) to (100,50). The expected extent is 100 by 50, and that only holds if the second line is drawn too.